The item suggestion controller is hard to read because its local variables have meaningless or misleading names. Loop variables are single letters such as `l` and `c`, the running best item is called `temp`, the list of suggestions is also called `temp`, and the store and inventory helpers talk about "vassals" although they deal with ordinary store entries and owned inventory items. Anyone maintaining the suggestion logic has to decode these names before they can follow it. The locals should have descriptive names that say what each one holds, and behaviour must stay exactly the same.

I'm working in ItemSugestionController. It has a small set of private helpers. FindBestItemOnStore walks a list of StoreData entries and keeps whichever ItemEquippable has the highest GetScore(). Because it compares with >=, the later candidate wins a tie. FindBestItemOwnedByPlayer does the same over ItemInventory entries. ExtractStoreInformation and ExtractPlayerInformation filter store entries or inventory slots down to one EquipType, and FindRecomendedItem walks the store candidates. A public method then calls GetSuggestedItemOfType for Weapon, Armor, Shield and Helmet, collects the results in a scratch list, and copies them into the caller's result.

The logic itself is sound. The cost is in reading it. `temp` means the best item found so far in two methods and the accumulated suggestions in a third. `l`, `c` and `_data` tell the reader nothing. The "vassal" names (vassalData, itemVassal, vassals) suggest a domain concept the code doesn't have, so a reader may look for a separate vassal system. The fix is to name each local after its role: `best` for the running maximum, `candidate` for a store entry under consideration, `owned` for an inventory entry, `storeData` and `equippable` in the store filter, `ownedItems` for the filtered inventory query, and `suggestions` for the aggregation list.

I'm keeping this to local renames only. I considered tidying further, for example fixing the spelling of "Sugestion", "Recomended" and "ownedItens", or replacing ArrayList with typed lists. Those would change method and parameter names or signatures that other code probably calls, and this rename is meant to touch nothing outside the method bodies. The `ownedItens` parameter stays as it is for the same reason. A rename that changes nothing a caller can see is easy to review and has no ripple effects.

I have to be careful that each rename is complete and consistent inside its own scope. The tie-breaking comparison must stay `>=` with the operands in the same order, so the existing comment about later candidates winning ties still holds. The `Where(i => i.ItemData)` filter in ExtractPlayerInformation stays untouched; only the variable that receives it gets a new name. The `selectedCandidates` names already read well, so they stay. In the aggregation method, the final Clear() must now act on `suggestions`, and the ref arguments to GetSuggestedItemOfType must all point at the same renamed list. Otherwise the merge across slot types described in the comment would break. The comments already in these methods stay as they are and still describe the behaviour correctly.

Nothing else in the project should need to change, since every renamed identifier is a local or loop variable. I still want a quick search to confirm no other code refers to these names, which it shouldn't be able to. I'll also check that no new name clashes with a field or parameter in the same scope. For example, `candidate` inside FindRecomendedItem must not shadow anything used further down that method's loop body.

For tests, what matters is unchanged behaviour. I'd want to confirm four things. First, FindBestItemOnStore and FindBestItemOwnedByPlayer return the highest-scoring item, and the later one when scores tie. Second, both extraction helpers return only entries of the requested EquipType and skip inventory slots with empty ItemData. Third, the aggregate suggestion call adds the same StoreData entries to the result as before for a profile that has weapon, armor, shield and helmet candidates. Fourth, an empty inventory still gives a null best-owned item. A compile plus these checks should show the rename is purely cosmetic.